The customer card's branch and bank account tabs have no server endpoints. Users cannot list or save a customer's branches or bank accounts. Those tabs need their own list and save routes. They must follow the card's operation rights, refuse demo cards, and reject protected or invalid field values.

Program's startup registers a scoped service for each customer-card concern, such as CustomerMovementCommandService and CustomerMapService. At the end it calls each feature's static Map(app) before app.RunAsync(). Nothing yet serves the branch (dbo.CariSube) or bank account (dbo.CariBankaHesaplari) rows. A new CustomerChildService gets its constructor dependencies from DI, including CustomerChildAccess, so both must be registered as scoped next to the other customer services. Its Map call goes after SectoralDefinitionService.Map, following the existing pattern. I'm not folding the routes into an existing service.

The service checks access and demo mode before it opens the company connection. Field rules refuse input even earlier. A test should pin that down: a protected key on save gives 400. A customer id of 0 gives 409. Bank accounts for a demo card give 409 with the "Örnek ortamda cari şube" message. CustomerBranchRules and CustomerBankRules should also be covered directly, for value typing, an invalid scenario, a negative bank and a blank IBAN.